The WMI handling code in the tray app is harder to read than it needs to be. The capability decoding for commands 60, 70, 82, 84 and 122 holds every raw bit mask in a variable called `test1`, which says nothing about what it holds. One registry write uses an odd `@`-prefixed form of that name, explained only by a comment. A few spots allocate buffers or read values that are never used, and one path is wrapped in a pointless format call. I want this tidied up so the code is easier to maintain, with no change to behaviour or to the registry values written.

In `DoWMI`, each case reads a DWORD from the `wmi` key under `ControlCenter2.0` into an int named `test1` and then tests bits of it to set fields on `Global.features` or to write registry values. The name suggests throwaway test code, but the variable is the flag word the whole method decodes. Renaming it to `flags` in every case makes each mask test read as a capability check. The type stays int, the declaration stays at the top of the method, and every mask and shift stays the same.

In case 84, the `GPUSwicthStatus` write passes `@test1.ToString()`. The `@` there only marks a verbatim identifier, so it is the same variable, and a comment exists purely to explain that. Once the variable is `flags`, that write becomes a plain `flags.ToString()`. The stored text is still the decimal value, and the explaining comment can go because there is nothing left to explain.

There are three more spots of the same kind. First, the `ManagementScope` in the constructor is built from `String.Format(@"root\WMI")`. With no arguments that returns the same string, and since it holds no braces the format call cannot fail, so passing the literal directly gives the same path. Second, in the method that invokes `CmdMethod`, `MethodResult1` is assigned from `outParams["Data"]` and never read, and `numbers` is set to a 255-byte array that the next line replaces. I merge these into a single declaration that casts the `bytes` property of the `Data` object. The indexer read I drop is a plain property lookup that is repeated on the surviving line, so it probably has no effect of its own, though I want to confirm nothing depends on it being read twice. Third, `WMI_14` has the same allocate-then-overwrite pattern for `numbers2`, and I fold it the same way.

I am not folding the repeated `if/else` pairs into direct boolean assignments, and I am not restructuring the per-case logic. This pass is about names and dead code. Reshaping the branches risks changing which flags are turned on only versus tracked both ways, and the existing comments describe that distinction precisely. Keeping the control flow as it is keeps the review easy to check line by line.

For edge cases, the null cast behaviour is unchanged: if a `WMI_` entry is missing, the `(int)` unboxing of null still throws to `GetWMI`'s caller, exactly as the comment in case 60 says. In `WMI_14`, a missing `WMI_14` value still yields null, which goes on to `SetWMIPackage` as before. The old 255-byte allocation never protected against that, because the registry read overwrote it anyway. Likewise in the invoke path, the cast result is what gets stored and sent, so dropping the preallocated array changes nothing observable.

No other file needs to change, because all of these identifiers are local. A test should pin down that, for a given raw DWORD, the registry strings written are identical to before. That covers `SupportWakeUpOnLAN` for command 60, `GPUSwicthStatus` for command 84 with the hybrid flag set, and `PCIe_ssd` and `SupportHW_P_state` for command 122. It should also check that the byte array stored under the command's key and passed to `SendMessageToCC` is exactly what the `bytes` property returned.